The test-scene helper's public surface is wider than it needs to be. It exposes the gangster animation clip-name list, which is only internal plumbing, and a generic component getter that duplicates what callers can already reach. The helper should be narrowed so tests go through one clear path and internals can change freely.

SceneBuilder currently exposes GangsterClips as public static readonly. That array is built by taking the enum names from IDLECS, FIGHTINGCS, RELOADCS, DIECS, READYFIGHTCS, HIDECS, FINDINGPLAYERCS and RANDOMWALKCS, dropping "None", and removing duplicates. It is probably only consumed inside the builder when it sets up the scene. It also exposes a Get<T> method that just forwards to game.GetComponent<T>(). Both widen the API without adding anything: the clip list is an implementation detail, and Get<T> duplicates the component lookup that callers can probably do themselves through the game object.

I am making GangsterClips private (default access) rather than leaving it public and merely documenting it, so the compiler enforces the boundary. I am deleting Get<T> outright instead of marking it obsolete. That means every test or helper elsewhere that calls builder.Get<...>() or reads SceneBuilder.GangsterClips has to be updated, probably to use the game object's components directly or Find. I still need to search for those call sites. No new behaviour is added, so a successful build plus the existing tests passing is the real check.